When a question's stem runs to a long paragraph, over about 300 characters, on its own line right after the question line, the converter treats that paragraph as the start of a new part. The stem then drops out of its question. Long stem paragraphs should stay in their question. A genuine long part-introduction line should still open a part when it comes before any question or after a question's options.

Today the part-detection check sets isQs whenever the raw line s is longer than 300 characters. It does this no matter where the line sits. The nearby comment says the rule is meant for a line seen before any question, but the condition never checks that. So a lengthy stem paragraph inside a question (for example in the "# n:" format) is taken as a part heading, and the question loses its stem. The other triggers stay as they are: IsPartCauHoiLuaChon, IsPartDungSai, IsPartTraLoiNgan on asc, a numeric s1, or s1 in arr.

I'll gate only the length rule on findQS. From how it's used, findQS is probably true before the first question and again once a question's options are done. I still need to confirm that in the surrounding loop. Because && binds tighter than ||, the keyword and number triggers keep working unconditionally. I'll update the comment to match. A test should build twelve "#" questions and put a roughly 390-character paragraph after the first question line. It should then assert success, 12 questions and 12 answers, and that the first data row's content cell contains "|Đoạn dẫn dài".